When I choose "Ny produktfil" while products are already loaded, the new product file doesn't start clean. It ends up holding the old products plus the default one. A new product file should contain only the default product, both in memory and when it is read back.

Right now createNewProductFile adds a default product to LoanProductsList, saves it, and then splits the lists. It never empties LoanProductsList or AllLoanProductsList first. When products are already loaded, for example after getProducts at startup, the new file therefore gets the old products as well as the default one, and AllLoanProductsList keeps the old entries. The fix is to set both lists to fresh empty lists at the start of the try block. That way the save and the split only ever see the default product. I prefer resetting over clearing the existing lists in place because the products window may still hold the old list as a grid source. That window probably has to rebind dataGridProducts to the new LoanProductsList and update the file name textbox afterwards.

A test should load a file that holds a product with a different name, then call createNewProductFile on a new path. It should assert that both lists hold a single entry named "Prod. no. 1", and that getProducts reads back the same single product.